Deleting a single planning appointment, identified only by its row, is not covered in the planning tests. After an update that carries a CancellaAppuntamento request for that appointment's row, the planning value should no longer contain the appointment, even once the request has been serialised and sent.

The existing planning test builds a ValorePlanning, applies updates through ValorePlanning.AggiornaValore, and checks that Appuntamenti ends with one row titled "Controllo" and that DataFine has moved to lunedi plus 14 days. It never checks deletion. A delete request carries only a ValoreRiga with a null first argument and the row id 5, so the planning state probably has to locate the appointment by row id alone. I still need to confirm how AggiornaValore handles TipoValorePlanning.CancellaAppuntamento.

I am extending this test instead of writing a new one. The state is already set up with exactly one appointment, so a deletion can be checked right after the earlier assertions. I wrap the request in Viaggia, as the other steps do, so that the row reference is also tested after a round trip. The test should pin down that Appuntamenti.Rows.Count drops to 0. If AggiornaValore does not yet handle a request with only a row id, the production code needs to change as well.